The method that loads an .eml file through Chilkat uses one local counter for several loops. That counter is named m_intAttachIdentifier, which makes it look like a class field. It is also named for attachments, yet it indexes the BCC, CC and To recipient lists as well. Anyone reading or changing the method can easily think it holds state between calls, or that it only concerns attachments. I want the local to have a plain, neutral index name, with no change in behaviour. The related reader code is getting the same cleanup of misleading local names.

The method reads an .eml from disk with Chilkat and overwrites the attachment, recipient, sender, subject, size, body and header fields of the mail item. At the top it declares a local int, m_intAttachIdentifier, set to 0, next to a local Count. That int then serves as the loop index for four separate loops. The first walks the attachments and calls GetAttachmentFilename, GetAttachmentData and GetAttachmentContentID with it. It also passes the index, converted with ToString, as the last part of the AttachmentID. The comment there says this leaves gaps when entries are skipped. The other three loops build the semicolon-joined BCC, CC and To strings from GetBcc, GetCC and GetTo.

The trouble is the name, not the logic. The m_ prefix is this code's marker for members, as in m_strReaderID and m_strMailBoxID on the same lines, so a local wearing it misleads. "AttachIdentifier" also misdescribes three of its four uses, where it indexes recipients.

I'll rename it to a short neutral index name, iIndex, and keep the single declaration at method scope so the loops stay as they are. The code itself suggests another option: declaring a fresh int i in each for statement. That would be tidier, but it changes the structure and scoping. I'd rather keep this a pure rename so nobody has to recheck control flow. A name like attachIndex would repeat the original mismatch with the recipient loops.

Every occurrence has to move together. That means the declaration, the loop headers and the argument to each Chilkat getter. It also means the AttachmentID construction, where the index becomes the attachment's ID string. That ID is visible outside the method, so it must keep receiving exactly the same value. Since only the identifier changes, the gap behaviour stays the same, with IDs like 0 and 2 when one is skipped. So do the trimming of the trailing ';' and the reset of BCC, CC and To to null before each list is rebuilt. I also need to confirm that no class field of that name exists. If one did, a leftover reference would quietly bind to it instead of failing to compile. The other readers are getting the same kind of local cleanup, such as p_islen, s, m_strColName, p_objDataTable and a. Those changes are independent of this one.

Edge cases are the same as before. When Count is zero the loops do not run. An attachment entry that the method skips still uses up its index. An empty recipient string is not trimmed because of the IsNullOrEmpty guard. None of this depends on the variable's name.

For tests, I'd load an .eml with several attachments, where one is handled as an embedded .eml. The test should check that attachment file names, data, content IDs and Attachment_ID strings are the same before and after, including any gap. It should also check that the BCC, CC and To strings come out joined by ';' with no trailing separator. A case with one recipient and a case with none would cover the edges. A clean build is the main check that every reference was renamed.